Before any network sync, UtcNow comes out ahead of the real time by however long the app ran before the time class was first touched. The pre-sync estimate should instead track elapsed time from the moment the base stamp is taken, so early readings stay accurate.

Before a sync, UtcNow takes syncedTimeStamp, which is the DateTime.Now captured in m_lastSyncedTime when the class initializes. It then adds realAppTime, which probably measures seconds since m_lastSyncedFloat. That float starts at 0, so the offset counts from app startup while the base stamp is taken at class init. If the class is first used a minute into the session, every reading is a minute ahead until a sync arrives. The fix is to seed m_lastSyncedFloat with UnityEngine.Time.realtimeSinceStartup in the same static initialization as m_lastSyncedTime. Both references then describe the same instant. I could instead subtract the startup gap at read time, but seeding the field fixes it at the source and matches how a sync probably resets both values together. I also need to correct the comment on UtcNow.

One risk is that Unity's Time API generally wants the main thread. If UtcNow or another static member is first touched from a worker thread, the initializer could fail, so the first-access paths still need a look. A test should first access the class well after startup and check that UtcNow is within a small tolerance of the captured base stamp, not ahead of it by the startup delay.